On the setup wizard's final page, when neither a reboot nor a shutdown is needed, users only see the "click Finish to close" line. The description for that case never appears, so the page says less than the reboot case does. It should show a matching description.

The finish page sets label visibility from mWizardConfiguration. When RebootRequired is set and ShutdownRequired is not, both LabelRebootDescription and LabelClickFinishReboot become visible through one chained assignment. The no-reboot, no-shutdown case sets only LabelClickFinishClose. LabelNoRebootDescription, the matching description label, is probably left hidden or at its designer default, so that page looks bare next to the reboot page. I want the close case to mirror the reboot case, so I'm adding LabelNoRebootDescription to the same chained assignment, driven by the same condition: !RebootRequired && !ShutdownRequired.

Chaining it onto the existing expression, instead of writing a separate if-block, keeps the description and the "click Finish" line from drifting apart, and it matches the style already used for the reboot labels. I should check that LabelNoRebootDescription exists in the designer and that its layout doesn't overlap the reboot labels. Only one group of labels should show at a time. A test should go through all four combinations of RebootRequired and ShutdownRequired. It should check that the no-reboot description and the close label show up only when both flags are false, and always together. LabelSwitchToSingle should stay independent of these flags.